When walkable meshes are loaded into the pathfinder, vertices shared between submeshes or faces show up as separate copies at the same position. The loader needs one entry per position, with every face's indices pointing into that merged set. Otherwise connectivity between triangles is lost.

The mesh loading code probably ends up with a flat vertex array and one index array per submesh. Identical positions can show up more than once, so triangles that touch in space do not share indices. A static helper beside the existing node-map code can collapse exact duplicates. It walks the vertices once, uses a Dictionary keyed on Vector3 to give each new position the next unique slot, and records a remap for every original index. Then it rewrites each index array in place and returns the compacted array through an out parameter. Rewriting in place avoids allocating new index lists, but callers must know their arrays are mutated.

Only exact equality is merged, with no epsilon, so it still needs a look whether Vector3 hashing behaves well for floats. The first occurrence keeps the lowest index, which keeps the order stable. Indices outside the vertex array would throw. The caller in AddMesh still has to be wired up. A test should load the ring mesh and check the node count and that the path goes around the hole.